When the CH347 SPI initialisation fails at the start of an operation (reading the chip ID, reading, writing, erasing and the like), the operation gives up but leaves the device open and the running flag set. After one failed init, the program still believes an operation is in progress, and the device handle stays open, so later attempts can be blocked or misbehave until restart. A failed init should leave the programmer in the same idle, closed state as a finished operation, so the user can simply retry.

Each operation in this class sets IsRunning, calls CH347DLL.CH347OpenDevice(0), and then calls CH347Init(). If that returns false, the method returns right away: null in the two ID-reading paths, plain return in the void operations further down. Nothing is undone on that path. The device opened a moment earlier stays open and IsRunning stays true. The doc comment on IsRunning and a comment at the first call site even describe this as how things work. Whatever checks IsRunning before starting new work will probably refuse or get confused after such a failure. The open handle probably interferes with the next open as well.

The fix I want is local to each failing branch. Before returning, close the device with CH347DLL.CH347CloseDevice(0) and set IsRunning to false, mirroring what the normal end of each operation should do. I could restructure every method around try/finally or pull open-and-init into one helper that cleans up on failure. But the methods already differ in return type and in how they wrap the open call, and a broad restructure risks changing the successful paths. Adding two lines in each of the seven failing branches is easy to check by eye. The first site currently has no braces around its return, so it needs a block. The two outdated comments must be rewritten to say the device is closed again and the flag is cleared on early return.

A test should make CH347Init fail for each operation and then check two things: IsRunning is false afterwards, and the device is closed, meaning a later open-and-init can succeed. The successful paths should behave exactly as before.